The Base plug-in no longer matches the shared Interfaces definitions. The record-mode and synchronisation-type members it refers to have been renamed there, so Base fails to build against the current Interfaces assembly. Base should use the current names and keep its behaviour: an inactive device does not count as recording or monitoring, and a device in live mode still triggers the live-record warning. Setting the network online should ask the online worker to compare and then ask the user.

In the status loop, each device's RecordMode is compared with eDevice_RecordMode.Off. Any other mode sets bRecordOrMonitorMode, and LiveRecord also sets bLiveRecordMode. The set-network-online path builds a two-element ArrayList for the online worker: eSynchronisationType.RequestScript first, then the ask-successive-time-sync flag set to true. The enums in Interfaces now use Inactive, Live, Auto and Immediate, and a CompareAndRequestUser synchronisation type. The old member names this file uses probably no longer exist, so the file will not compile.

I map Off to Inactive and LiveRecord to Live, and I keep the conditions exactly as they are. Any non-inactive device still marks record-or-monitor mode, and any live device still wins the warning selection even when other devices are in other modes. For the online path I use CompareAndRequestUser and leave the list order and the true flag unchanged, because the worker reads the list by position. In the form code, INVALID is also replaced by Inactive as the "no mode chosen" start value. Inactive therefore now covers both "off" and "not chosen". That is fine here, because both meant "not recording".

Other files need the same renames: the toolbar and menu handlers that pick Auto, Immediate or Live, and the comment about the starting record status. A test should pin three things. An all-inactive set of devices sets no record flag. One live device among others selects the live warning. The online worker receives the synchronisation type first and the true flag second.